Several test classes each build their own synthetic .xer file by hand: header, PROJECT, CALENDAR, PROJWBS, TASK and TASKPRED tables with their field lists, plus an always-working calendar string. This test's Xer helper is one such copy, with field lists that have drifted slightly from its siblings. Any change to the fixture format has to be made in each copy, and the copies can quietly disagree. Each test should describe only what differs for its scenario (data date, calendar, tasks, relationships) and get the rest of the file from one shared place. The tests should still behave as they do now.

Today Xer writes a whole one-project file line by line. It uses proj_id 1, a round-the-clock "Always" calendar whose clndr_data is seven identical day entries of 00:00|f|00:00, one root WBS node, tasks A and B, and an FS link from A to B. Its field lists differ from the other test classes. PROJECT here has no sched_progress_override, and TASK has no cstr_type or cstr_date columns. The same skeleton also appears in at least two other test classes, so I'm moving it into XerTestFiles as a WriteProject method and an EveryDay(shift) helper. Each test class then passes only what varies.

The shared writer uses the widest field lists: TASK carries cstr_type and cstr_date, and it appends proj_id, wbs_id, clndr_id 1 and 8 target hours itself. TASKPRED rows get proj_id and pred_proj_id added by the writer too. So this file's task rows have to end in two empty fields for the constraint columns. Task A still has 8 remaining hours and no dates when aFinish is empty, and 0 hours with start H(0) otherwise. Relationship rows shrink to id, successor, predecessor, type and lag. The calendar is passed as the fields after clndr_id, which keeps "Always" at 24/168/720/8760 with the same clndr_data as before.

One real difference is that PROJECT now always has sched_progress_override, written as "N" here. An absent column probably reads as retained logic, the same as "N", but the parser's default still needs a look to confirm that. Nothing else should change. The existing tests that depend on whether A is finished, and on how the data date sits against B, should pass unchanged. That is the check: the same results from the shared fixture, with no new assertions needed.